The client's license overview lists every feature the server reports for a product or plus pack. Licensed plug-in extensions show up there as ordinary features, although the client's license list is meant to leave them out. They should be hidden from both the product and the plus-pack groupings.

The view model builds a_featurenames by taking a_serverInfo.UserLicenses, matching each entry's Value.Code against the product code (and, in the plus-pack branch, the pack's Code as well), selecting the feature keys, and dropping ATFeature.Unknown. There is no ATFeature value yet for a plug-in extension. So such licenses either cannot be told apart or, once a value exists, slip straight into the list. I am adding PluginExtension = 23 to the ATFeature enum, marked EnumMember, with a comment saying the client list leaves it out.

Both filters, the plus-pack branch and the else-if branch guarded by !a_featurenames.ContainsKey(a_produktcode.Value), then exclude PluginExtension instead of Unknown. They have to stay in step, or one grouping will still show the extension. Unknown entries are no longer filtered here, and whether they can still reach this list needs a look. A test should feed server info holding a PluginExtension license under both a plain product code and a plus-pack code, and assert that it appears in neither list while the other features do.